Items spawned in a multiplayer game stay on one machine. When the host spawns item piles, for example wood via the console "item" command, the joined clients never get them, so their world drifts from the host's and the object ids no longer match. When a client types the same command, it spawns piles only locally instead of asking the host. Spawns on the host should show up on every client under the same ids. A spawn ordered from a client's console should be made by the host and then seen by all players.

Today the "Server" spawn calls in ItemCreator, TrySpawnItemUnitServer in both overloads and TrySpawnItemUnitServerList, call SpawnItemUnitAround (the list variants in a loop over the units) with a null list for the NTS records. They change the server's world but never collect a description of the new containers, so there is nothing to send. The class comment says "Server" calls act at once, but nothing follows them to the clients. The "WithoutSend" path already collects the NTS for someone else to carry. So I build the "Server" calls on that path rather than writing a second way to record a spawn.

The single-unit overload now wraps its unit in a list and calls the list overload. That overload passes the result of TrySpawnItemContainerWithoutSend to NetworkItemManager.SendItemContainersSpawnServer. The list-of-spawn-structs variant keeps its single timestamp. It clears the shared ntsItemContainers buffer, lets SpawnItemUnitAround fill it, and sends a copy made with ToArray. The copy matters because the buffer is reused. I should check that TrySpawnItemContainerWithoutSend hands back its own array and not that buffer, since the two probably share it. The send does nothing when there is no network manager or when this machine is not the server. Single-player games and stray client calls therefore keep their local behaviour without extra checks here. Client-side ordering uses a sequence id, so the piles replay in order and get the ids the server gave them.

The other half is the command path. MainCommandManager must call NetworkItemManager.SendItemUnitSpawn, which spawns at once on the server or when there is no network manager, and otherwise sends a request to the host. The host then runs the same "Server" call, so the result is broadcast as well. A multiplayer test should have the host spawn wood, then have the client order wood. After each step, both players must report equal GetNTIdentityID_SERVER values, and the counter must advance by three and then by two piles.